Three gameplay bugs need fixing, and the job tests should pin each one down. The player's movement speed depends on frame rate and time scale. Reviving from the final screen shortly after death can leave the game running slowed. The background tiles get rearranged wrongly when the player leaves the centre tile near the start. All three make play feel inconsistent, so fixing them matters.

Player velocity is currently Speed_Move times Time.deltaTime. Velocity is already a per-second quantity, so this double-scales it. At a lower Time.timeScale the man slows by roughly the square of the scale instead of in proportion. Dividing by 60 instead keeps the "150 gives 2.5" meaning at any frame rate, and Man_Other needs the same treatment. In the movement test, after the existing one-second checks, I set timeScale to 0.5 and wait 1. If wait counts real time, y should climb from about 2.5 into 3.7–3.8, which is half a game second at 2.5. That probably holds only once the squared slowdown is gone.

Revive starts fastToPlay but does not stop slowToDeath. Tapping Final_AD early can probably let the slowdown keep fighting the restore. So the final-screen test should tap after only 0.5 seconds and still expect timeScale 1 and the Idle state.

BackgroundManager starts its index at 0 rather than 4, the centre. The background test should first exit Background4 without moving and assert that Background8 stays at (20, -20, 1).